The damage script on the demon enemy, like several of the other game scripts, is cluttered with redundant casts. It upcasts `other` and `this` to Component or UnityEngine.Object just to reach `gameObject`, `name` or `rigidbody`, and wraps the literal in a float cast for the headshot delay. These casts make the hit-zone logic hard to read and review next to the zombie version. I want the file cleaned up to plain member access with no change in behaviour: the same tags, names, stat counters, force and timings.

In `obrazenia_demona`, `OnTriggerEnter` checks `((Component) other).gameObject.tag` against "pocisk". The kill bookkeeping compares `((UnityEngine.Object) this).name` against the hit-zone names: "glowa", "brzuch"/"klata", "bipol_L"/"bipol_R"/"reka_L"/"reka_R", and the thigh and shin names. It then pushes `((Component) this).rigidbody` along `pocisk.transform.forward * 70000`. The `glowa` coroutine waits `WaitForSeconds((float) 1)`. None of these casts change anything. `Collider` is already a Component. The script derives from MonoBehaviour, so `name` and `rigidbody` resolve to the same inherited members. An int literal converts implicitly to float.

I'm removing the casts in place and not restructuring anything, such as pulling the name comparisons into a lookup or sharing code with `obrazenia`. That would be a behaviour-bearing refactor, and the demon deliberately differs from the zombie: it uses "reka_L"/"reka_R" where the zombie uses "przedramie", as the existing comment notes. Keeping each comparison string exactly as is keeps the headshot, torso, hand and leg counts the same. The one thing to check is that nothing in the class shadows `name` or `rigidbody` with a field. If something did, the bare identifier would bind differently from the cast form. Nothing like that appears in the lines I'm touching, but I'll confirm it across the whole class.

The same cleanup goes into the sibling scripts so they stay consistent: `obrazenia`, `moreanim`, `m_rate`, `m_quit`, the results screens, and the `GetComponentsInChildren` array casts in `obrazenia_stoi`, `obrazenia_tuto` and `obrazenia_kobity`. There is no logic to unit test. A compile plus a playthrough should show the same outcome: shooting each demon body part increments the same counter, the headshot overlay still hides after one second, and the body still gets the same impulse.